Two tests in the Flexi test suite open the file browser and select a plan. Both then take up the plan object and turn the player with a mouse nudge. The nine steps for this are copied word for word into each test. If the sequence needs changing, for example the turn amount or the block mode, someone has to remember to edit both copies, and the copies can drift apart without anyone noticing. I want this setup to live in one place that both tests share. Each test should say only which plan it uses, and what the tests check must not change.

Today there are two tests that set up a plan placement. One writes hut.plan by hand. The other scans an area with FlexiPlanUtil.exec_scan_area and picks the resulting "20*.fpl" file. After that, both run the same sequence. They click GameController.disp_file_menu, step one frame, and click the plan's row button_select through Row(plan). They click GameController.exec_plan_file_select and set FmStatSharp.block_mode to 0. They hold flexi_block_util.PLAN_OBJ, set "Mouse X" to 18 for one step, and reset it to 0. Only the file name differs between the two copies. Everything after the turn relies on the player facing the turned direction. That includes the ClickDown at (20.5, 2.1, 30.5) and the block assertions, such as BRICK at (21,3,30) versus (22,3,30).

So the repetition is what needs fixing, and I'll pull the sequence into a static helper that takes the plan file name. The class already has small helpers like Row and Hold, and the sequence uses only static members, so a static method next to them fits. I'll keep the mouse turn inside the helper and not split it out or make it a parameter. Both callers need the same 90-degree turn, and the assertions are written for it. A comment on the helper will say that the plan's x runs to -z after the turn, so whoever reads the coordinates in the asserts knows why they look rotated. Splitting "select plan" from "turn player" would be more general, but nothing needs the pieces on their own yet.

The order of operations has to stay exactly the same. The one-frame step after opening the menu lets the browser populate before Row is resolved; Row returns null when the file is not listed. The block_mode reset has to come before Hold. The axis has to go back to 0 after the single step, or later frames would keep turning. In the second test, the face counts of chunk_1_0_1 and chunk_1_0_0 are read after the helper returns. That keeps them measured after the plan is held and turned, just as now.

No new test is needed. Both existing tests pin the behaviour through their block assertions after ClickDown. If the helper changed the order or the turn by mistake, blocks would land in other cells and those asserts would fail. Nothing outside this file has to change.